The main menu registration code is inconsistent with the rest of the DI setup. One factory method takes its container as a terse `c`, while the neighbouring methods call it `container`. The presenter factory keeps a temporary variable that adds nothing. The code should read consistently and stay easy to scan, with no change in behaviour.

`CreateMainMenuUIRoot` takes its DI container as `c`. It resolves `ResourcesAssetsLoader`, loads the `MainMenuUIRoot` prefab and instantiates it. The method below it names the same parameter `container`. That method resolves the root, creates a `MainMenuScreenView` in `root.HUDLayer`, and gets the presenter from `MainMenuPresentersFactory`. It stores the presenter in `mainMenuScreenPresenter` and returns that on the next line. Neither point is a bug, but both break the style the other registrations follow. The gameplay registration is getting the same kind of tidy-up: `CreatePlayerInputService` becomes `CreateInputActionsService` to match the type it builds.

I'm renaming `c` to `container` rather than rewriting the method as an expression body. Both `Create...` methods here already use block bodies, so a rename keeps them alike. The resource path string stays exactly as it is, so the same asset still loads. Returning the factory call directly removes the temporary variable without changing what gets built or in what order. Nothing outside this file depends on a private parameter name. No new test is needed, but the existing main-menu scene startup should still show the screen as before.